Writing protocols and Ethernet settings to the meter does not go through cleanly: the echo of the protocol key upsets the Ethernet write sequence. Separately, coloured lines in the log show their first character in the previous colour. Both should work correctly.

Every answer in the range 0x015C to 0x0167, or 0x0500 to 0x0520, increments cnt_Protocol. The top of that range, 0x167, is the key. By the time its echo arrives, SetParamProtocol has already started the Ethernet steps from 0. Counting that echo as one more protocol answer probably pushes the Ethernet sequence one step out of line. I stop the range at 0x0166 rather than moving the counter reset, because the Ethernet sequence already starts at the right moment. A test should write the protocols and Ethernet settings, wait for the link to drop and come back, then check that 0x500, 0x167 and 0x516 got the written values. It should also check that IP, web, address and speed read back as set.

AddColoredText starts its selection one past the old text length and makes it text.Length-1 characters long. The comment there admits this leaves the first appended character in the old colour. It also rebuilds the box with Text +=, which probably drops the colours already applied. I switch to AppendText, start at the old length, and select exactly text.Length characters.